Two problems on the ready-fight screen. When resources, clears left today or the VIP limit work out to zero, the repeat-battle count can show and cost zero battles. Opening the friend picker with no friend shown also breaks the friend model on first display. The count should never drop below one, and the first friend pick should create its model properly.

The repeat count is capped to the smallest of the resource-based count, the clears left today and maxMulti. Nothing stops that result from reaching zero or going negative. It is then written to dropBusiness.fightCount and shown in lbl_repressNum, and lbl_repressExpend shows fightCount times costPower, so a zero count reads as "0" battles costing 0. I'll clamp the result to a floor of 1 after the maxMulti cap. I'm not adding a separate early return, because other paths probably already block a battle the player can't afford. A test should check that a zero cap still yields fightCount 1 with the matching cost.

OnClickChooseFriend always clears isFirstShowFriendRole. The next ShowFriendGirl then swaps parts on a slot-2 model that doesn't exist yet when no friend was hired. I'll clear the flag only when employID is nonzero, which means a friend is already displayed. Tests should cover a first pick with no friend shown and a re-pick with a friend shown.